Switching language more than once in the experiment scenes breaks the on-screen labels. The second switch looks up the already translated text as a dictionary key and throws instead of showing the new language. Labels should re-translate correctly on every language change.

Right now ChangeLanguage reloads the dictionary for the current scene. It then sets each listText entry to Lab3D.languagesDic indexed by that Text's current content. This only works while the Text still holds its key. After the first call the label holds a translation. The next call uses that translation as the key, which probably has no entry and throws KeyNotFoundException. The same pattern appears in several sibling scripts with listTag or per-tag "count" texts, so each needs the same fix.

I'll capture the original texts into a private list of keys the first time ChangeLanguage runs and always index the dictionary from that list. That keeps the keys in one place without adding a second serialized field for designers to fill in. It does assume listText doesn't change count or order after the first call. A missing key still throws, as before. A test should call ChangeLanguage twice, ideally with different languages, and check that each label shows the right value both times.